In the inventory supplier, the four sorting routines that reorder item entries each copy the computed sibling index into a throwaway local called `nindex` before passing it on. This adds noise to code that is already duplicated four times. Please tidy these loops so the index is passed directly. Sort order and resulting sibling positions must not change.

Each of the four sort routines sorts `items` by value, walks the sorted list with a counter `cx`, and sets each entry's transform sibling index. Two of them place entries in reverse with `count - cx - 1`, so the highest value ends up first. The other two place them in ascending order with `cx`. In every case the value goes into a local `nindex` that is used once and then dropped. I plan to inline the expression into the `SetSiblingIndex` call and keep `cx` and its increment as they are. The arithmetic stays identical, so the behaviour should too.

The duplication across the four methods suggests a shared helper, and I considered pulling one out. That would touch more than this cleanup needs, and the last routine also reactivates the game object afterwards, so I'm leaving the structure alone for now. Nothing else should depend on `nindex`, since it is local to each loop. A test can pin the behaviour down: give each routine a known set of values, then check the resulting child order. The two reverse routines should order descending and the two forward ones ascending, matching what they produce today.